The form that shows an inverter's model, region, voltage and capacity reaches the API helpers through the awkward doubled qualifier API.API and imports the API and Wrap namespaces. With the API and wrapper code being reorganised elsewhere, this form should build against the new layout and refer to the API class directly, with no doubled name and no stale imports. It must still fill each text box the same way.

Right now the form imports the API and Wrap namespaces. It converts m_inverterInfo once with CustomizableLogicFunc.ToLoaderInternalIndex into a LoaderInternalIndex. Then it fills textBox_Region, textBox_Voltage and textBox_Capacity through API.API.ToRegionString, ToVoltageString and ToCapacityString. Each call sits in its own try/catch so that one failure still lets the later boxes fill. The doubled API.API is needed because a namespace and a class share the name. As other files are reorganised, the separate API namespace is probably going away, so this form has to change with them.

My plan is to drop the using lines for API and Wrap and qualify through the class instead. That means API.LoaderInternalIndex for the index type and API.ToRegionString and the like for the converters. This probably means LoaderInternalIndex becomes reachable as a member of the API class, and CustomizableLogicFunc becomes reachable without Wrap, likely through CommonParts or the ALRIRIO namespace. I still need to confirm both in the other files. I could keep a using directive or an alias instead. But explicit API. qualification matches how the converters are already called, and it makes clear where the index type comes from.

The call order, the arguments passed to each converter and the per-box try/catch structure all stay as they are. So behaviour should not change, including when a converter throws. Other callers of API.API or of the Wrap namespace probably need the same update, so I'll search the project for them. A test should check that, for a known inverter info, the model, region, voltage and capacity boxes show the same strings as before. It should also check that a failing region lookup still leaves voltage and capacity filled.